The interop handle wrappers are cluttered with redundant explicit casts. `GC.KeepAlive` and `GC.SuppressFinalize` calls cast `this` to `object`, and delegate arithmetic casts operands to `Delegate`. This noise makes the lifetime-management code harder to read and review. The call sites should read cleanly and behave the same.

In this handle class, `GetWrapped`, the reassignment method that returns `this`, `Dispose`, and the constructor that takes a `std.NativeWrappedData*` all end with `GC.KeepAlive((object) this)`. `Dispose` also calls `GC.SuppressFinalize((object) this)`. Both methods take an `object` parameter, so the reference conversion from the class type is implicit. The cast does nothing but add clutter. Dropping it leaves overload resolution and runtime behavior unchanged. The `KeepAlive` calls still come after the pointer read or assignment, so they still keep the handle reachable until that work is finished.

I'm not adding a helper or rewriting the disposal pattern, because the goal is readability only. The ordering of `Dispose(true)`, `SuppressFinalize` and `KeepAlive` has to stay exactly as it is. The sibling handle wrappers and the view-model event accessors have the same `(object)` and `(Delegate)` casts, so they get the same treatment. The delegate ones compile fine because `Delegate.Combine` and `Remove` take `Delegate`, and the result cast back to the handler type stays. No new test is needed. The existing interop and disposal tests should simply keep passing.